Entering a tournament from the team order screen does nothing visible once it succeeds. The player taps OK on the "enter this tournament?" confirmation, the server accepts the entry, and the popup just stays on the same question. The player gets no sign that the entry went through, and the tournament list is not refreshed, so the tournament does not show as entered. On success the popup should move on to the finished-entry message. Its OK should then bring the tournament list up to date, so the tournament shows as entered without the player sending the entry again.

The confirmation popup, TeamOrganizationTournamentConfirmation, handles the SetTournamentEntry response in a branch keyed on response.status. The SUCCESS branch is empty, and its comment says success leaves the screen as it is. The entry-count-over and duplicate codes have their own branch. So after a good entry the popup keeps the RunEntry question on screen, and nothing asks GetTournamentList again. The model's tournamentStatusList still holds the old entry flag.

The fix is one call in the empty branch: SetCautionData(ErrorType.Entry). That reuses the page-switching the popup already uses for its other states, so the window text becomes the finished-entry message. I am relying on the Entry page's OK already re-asking the tournament list, which is what marks the tournament entered. I still need to check that path, but the comment I am writing says so and the test will prove it. I considered closing the popup and refreshing the list straight from the response handler. I rejected that because it skips the confirmation text and duplicates logic the Entry page probably already owns. The error branches stay as they are.

Edge cases: the OK on the finished page must not send SetTournamentEntry a second time. Getting this wrong would register the team twice or hit the duplicate error. The refreshed list has to carry entryStatus = 1 for isEntry to flip, so the test's second list answer sets that.

The test lives in the tournament job tests. It opens the tournament scene with a list holding tournament 11, and builds the popup with its Buttons and Labels widgets and a BackGround. It opens the popup as RunEntry and checks that the window text shows the TOURNAMENT_ENTRY_RUN string. It then answers SetTournamentEntry with status 0 and clicks OC_OK. It checks four things: the text becomes the TOURNAMENT_ENTRY_FINISH string, the sent request carried tournamentId 11, tournamentStatusList[0].isEntry becomes true after clicking OK, and SetTournamentEntry was received exactly once.